The invite panel sends and subscribes to server messages using bare numbers (1710, 1711, 2006). These magic numbers are hard to read, and the doc comments even have to explain that the handler names don't match the messages they receive. I want the panel's message IDs referred to by descriptive names, consistent with how the other UI panels are being cleaned up. Behavior must not change.

Right now UIInvitePanel calls ServerCore.Send with literal 1710 in PostInviteCode and 1711 in PostGetInviteAward. It subscribes with [Subscribe(1710)] on ReceiveGetInviteAward, [Subscribe(1711)] on ReceiveInviteCode and [Subscribe(2006)] on ReceiveInviteResult. The handler names are swapped relative to the messages they handle, and a reader can only match sends to replies by comparing numbers. The same kind of cleanup is happening in UICDKPanel, UIHomePanel, UIGameAreaPanel and UICallUpPanel, so I'll use the shared CMD constants: SEND_INVITE_CODE for 1710, GET_INVITE_AWARD for 1711, RECEIVE_INVITE_RESULT for 2006. I'm not renaming the handlers. That would be a separate change, and I don't know whether anything else refers to them. With named constants the swap is at least easy to spot.

The main risk is a constant that doesn't equal the old literal, or a Subscribe attribute that no longer compiles. Attribute arguments must be compile-time constants, so CMD's members need to be const ints, not static readonly. I need to check how CMD declares them and that SEND_INVITE_CODE, GET_INVITE_AWARD and RECEIVE_INVITE_RESULT hold exactly 1710, 1711 and 2006. No logic changes. A check that pins each constant to its old value would catch a wrong mapping.